Several catch blocks in the ImageDownloader code copy the caught exception into a second local variable, `ex2`, and only use it to read the message. It is noise that makes the handlers harder to read. Each handler should use the caught exception directly. The message box, its style and its caption should not change, and neither should the surrounding project-error calls.

Four catch blocks follow the same pattern. Each calls ProjectData.SetProjectError(ex) and then assigns `ex` to a new local `ex2`. It shows `ex2.Message` in a critical MsgBox with the caption StringTable.GetString(48), then calls ProjectData.ClearProjectError(). One of them also sets `result = false`. `ex2` is never reassigned or used anywhere else, so it only adds clutter. I am replacing it with `ex` in the MsgBox call and dropping the declaration. I am leaving SetProjectError and ClearProjectError alone. They probably keep VB-style Err state consistent for other callers, and removing them would change behaviour, not just tidy it.

A bigger refactor would pull the shared MsgBox call into a helper. The blocks are short, and one of them also sets `result`, so I am limiting this to the alias cleanup. That keeps the change trivially reviewable. The edit is purely mechanical. The message text, the MsgBoxStyle.Critical style, the string-table index 48 and the assignment of `result` all stay the same, so behaviour should be identical. Any test should check that a failure in each guarded operation still shows a critical message box with the exception's message and the same caption. For the method that returns `result`, it should also check that it still returns false on failure. It is worth searching the rest of the file for other `ex2` aliases that follow this same pattern.